The statistics test that runs scan stats creation twice, once with refresh, builds a fresh database context and repository on every run. Production is different: the job dispatcher keeps one statistics generator, and that generator holds one context across runs. The test should run on one shared context so it exercises the stale-tracking behaviour that happens in practice.

Right now the local Run helper opens its own context through Files() on each call and wraps it in a new DailyScanStatsRepository. Each ScanStatsManager.CreateScanStats(scan, refresh) call then starts with an empty change tracker. That can hide problems when a later refresh run updates or replaces rows the same context already tracks from an earlier run, such as duplicate tracked entities or reads that return cached values. The job dispatcher's single statistics generator holds one context for its whole lifetime, so the test should do the same.

I move the await-using context and the repository out of Run. Both runs then share them, and GetAllByScanId reads through that same context. A fresh context per assertion read would hide the same issues again, so I keep the read on the shared one. The rest of the test, including the mocked projections that count up on each call and the day ordering, stays as it is. If this now fails, the fix belongs in the repository or the manager, probably in how they detach or upsert rows. The test itself should not go back to separate contexts.